In the floor form's precast-panel (prédalles) view, the "previous" button does not retrace the panels that "next" walked through. When it steps back into the previous span, it keeps a reduced panel number instead of landing on that span's last panel. Going backward should visit the same panels as going forward, in reverse order.

When the backward search loop ends with i at 0, no earlier panel of another model exists in the current span. The code then lowers NumPredal by one, with a floor of 1, and moves NumTrav back one span, with a floor of 1. That is fine inside span 1. Crossing into an earlier span is wrong, though: the panel index is still the reduced number from the span being left, not a position at the end of the previous span. The next forward search then starts from the wrong place and skips or repeats groups.

My fix keeps the span-1 case as it is. When NumTrav is still at least 1 after the decrement, NumPredal becomes PlanCont(NumTrav - 1).Prefa_nb, the last panel of that span, and the following step searches from there. NumTrav1 is still set equal to NumTrav afterwards. The comment needs rewording to describe this. A test on the example's two spans with 2.40 m panels should show that opening the view, then three "next" clicks and then three "previous" clicks give the title sequence 11 12, 13, 21 22, 23, 21 22, 13, 11 12, with no messages.